Several nullable DateTime properties use explicit `(DateTime?)null` or `(DateTime?)value` casts in conditional expressions. The compiler no longer needs these casts, and they add noise. Remove them across the gameplay model code so the properties read cleanly while returning exactly the same values as today.

In this alliance-city model, `LastTeleportationTime`, `UpgradeStartTime`, `UpgradeFinishTime` and `LastDowngradeTime` each return the matching field of `AllianceCity.GameData.AllianceCityData` when `HasAllianceCity` is true. Otherwise they return `(DateTime?)null`. The cast is left over from when a conditional expression needed a common natural type between its branches. With target-typed conditionals, the declared `DateTime?` return type of the expression-bodied member is enough, so a bare `null` works. Those source fields are probably already `DateTime?`, in which case the cast was never needed at all. I am only dropping casts. I am not restructuring these members or swapping in null-propagation, because that would change their shape and not just tidy them.

The same cleanup applies in the quest deadline getter, the map teleportation getters and the construction finish-time assignment. That last one casts the true branch instead of the null branch. I still need to check that the project's language version supports target-typed conditionals. Beyond compiling, a test should confirm that each property still returns null when there is no alliance city or map data, and returns the stored value otherwise.